The volume name collection compares as a set, ignoring order and duplicates, but its hash code does not. Duplicate names cancel each other out, so two lists that compare equal can hash differently. That breaks the hashing contract and makes dictionary and set lookups unreliable. Equal lists must always produce equal hashes.

GetHashCode currently XORs the hash of every item in the list. XOR is order-independent, which matches the set-style equality, but it is not independent of duplicates. An item that appears twice contributes zero, because x ^ x is 0. So a list holding "a" and "a" hashes to 0, while a list holding just "a" hashes to hash("a"). Equality treats those two lists as equal, since the class comment says it ignores duplicates. That means equal objects get different hash codes. Running the items through Distinct() before the XOR makes the hash a function of the set of names, which is exactly what equality compares.

Sorting would not help, because the problem is duplicates, not order. I keep XOR so the result stays order-independent. I also update the class comment to say "distinct item hashes".

One thing I still need to check is that Distinct uses the same string comparison as Equals. If Equals is case-insensitive, for example, the hash would need to match that. A test should assert that a list with repeated entries and the same list without repeats have the same hash code and also compare equal.